The HART264 views spell the same status values differently from file to file. A view's OK result appears as VIEW_RESULT_OK in one place, Sucess in another and DTG_VIEWOK in a third. Error severity is SEVERITY_LEVEL_ERROR here and ERROR_SEV elsewhere. Float data types and "general OK" codes are just as scattered. This makes the views hard to read and compare, and it keeps them tied to spellings that differ across the code base. I want every view, including the simulation form, to use one consistent, readable set of names for these values, with no change in behaviour.

In the simulation form, status values are written in the long prefixed style. The IView methods return ViewResult.VIEW_RESULT_OK or VIEW_RESULT_FAILED. Results from fncStartFormbyRef, fncRegisterView and PutItemValue are compared against GeneralCodes.GENERAL_RESULT_OK, and initial values start at GENERAL_RESULT_FAILED. Error dialogs pass SeverityLevel.SEVERITY_LEVEL_ERROR or SEVERITY_LEVEL_WARNING. The float items are registered with DataTypeId.DataTypeId_FloatingPoint, and the status bar starts at ConnectionState.NotConnected. Other views in the project use different spellings for what are probably the same members: ViewResult.Sucess, DTG_VIEWOK, SeverityLevel.ERROR_SEV, DataTypeId.FLOAT, GeneralCodes.DTG_GENERAL_OK. So the inconsistency is project-wide, and this form is one part of it.

The target set is ViewResult.OK and ViewResult.Failed, GeneralCodes.OK and GeneralCodes.Error, SeverityLevel.Error and SeverityLevel.Warning, DataTypeId.Float, and ConnectionState.Disconnected. In the value-change handler, DataState.STATE_MODIFIED becomes DataState.MODIFIED. I am choosing the short forms because they read naturally at the call site, for example `gcRetval != GeneralCodes.OK`. They also match what the other views are moving to, so one reader can follow all of them. The alternative would be to keep the prefixed forms and bring the other files in line with them. That would keep redundant prefixes like SEVERITY_LEVEL_ and leave the misspelled Sucess as a tempting name to reuse, so I am not doing it.

This has to be a pure rename at every use site. The control flow stays as it is. SetAppletItemManagRef still starts with a failed result and returns it on each early exit. It still returns OK only after every registration has succeeded, with Config_1 last. I update the comment there that names the old OK value so it does not point at a name that no longer exists. PrintData still shows the print view only when fncRegisterView reports OK. In AboutToolStripMenuItem_Click, the three FDT writes still run in order, and each failure is reported without stopping the next write. CloseOnError keeps Warning and the catch in the simulation path keeps Error, so the dialog severities the user sees do not shift.

The detail that needs the most care is the failure value. GENERAL_RESULT_FAILED maps to GeneralCodes.Error. Wherever it appears as an initial value, in PrintData and the About handler, it is overwritten by the next call before anyone reads it. So which failure member I choose cannot change behaviour there. NotConnected maps to Disconnected only as the designer default of the status bar. I should check that Disconnected really is the "not yet connected" state and not some separate "was connected and lost it" state, because otherwise the bar would show the wrong state at startup.

I am leaving the DTGSVItemType.DTGSVItemType_CommDirect names as they are in this form. Another view registers with DTGSVItemType.ApplItem, and some DataTypeId.DataTypeFloat64 uses elsewhere keep their old form, so not every enum is moving at once. Any remaining view or helper that still uses the old spellings needs the same treatment, or the build will break. A project-wide search for the old names is the reliable way to find them.

For verification, the solution should compile with none of the old member names left. The simulation form should still open and register its four float items. Entering a current value should still copy levelCurrTemp into levelCurr and start SetLevelCurr while the device is connected. Aborting or cancelling should still restore the earlier value, with the minimum temporarily lowered to 0 only if that put fails. The print and About actions should behave as before, and the error dialogs should keep their severities.